Upgrade checks fail completely when any work item has null or empty Data. LoadXml throws, and the catch fails the whole step. Empty items should be skipped and stay loadable, so one blank record no longer blocks the upgrade. Malformed XML should still fail the step.

Each upgrade step in this file loops over work items. It reads item.Data.AsString into a new XmlDocument with XmlResolver set to null, then calls LoadXml. The existing comment says outright that there is no empty-data guard here, unlike the special offer step. A null or empty string makes LoadXml throw, and the catch below then fails the whole step. An item with no quote XML cannot match any of the product, sell type or licence combinations, so it cannot be blocked and should count as loadable. My fix is a string.IsNullOrEmpty check that continues right before LoadXml, in both loops.

I am deliberately not wrapping LoadXml in a per-item try/catch. Malformed XML should still surface through the existing catch. Whitespace-only data still reaches LoadXml and is probably treated as malformed, so that case keeps its current behaviour. The outdated comment has to be reworded. The same guard goes into the other upgrade step files that share this pattern. Tests should check that a null or empty item is skipped while later items are still evaluated, and that malformed XML still fails the step.